Several tests in this file sign in to the web app by hand. Each one creates a Browser, fetches Default.aspx and submits the login form with the userName, password and "External" fields. WebAdminTests already has the same sequence as a private helper. Because the login form handling lives in more than one place, a change to the form means editing each copy. The tests here should use one shared sign-in path instead.

In this file, the test that posts a task builds its Browser lazily. When `b` is null it creates a Browser, gets `server.Url + "Default.aspx"`, and submits as Administrator/admin with "External" and "Sign in". The permission test does the same for the user "d" + run with password "pw". WebAdminTests has an instance `SignIn(user, password)` with this exact body. It reads its own `server.Url`, though, so it can't be called from here.

I'll make WebAdminTests' logic an `internal static SignIn(url, user, password)`. The existing instance method stays as a one-line forwarder, so its callers don't change. I'll pass the URL in rather than reach into the other class's server, because this fixture has its own `server`. The lazy `if (b == null)` guard stays as it is; only the body collapses into the static call. The extracted method behaves the same as the inline code: same form fields, and it returns the Browser. So the tests should pass unchanged as before. The check that matters is that both the Administrator path and the low-privilege "d" + run path still land signed in. The later UserOptions.aspx click and the DoesNotContain assertions depend on that.